Other parts of the program send the system's own notices to support, and they call the mail module by a name that does not exist yet. They should be able to send through it with the same arguments as the general send: sender, display name, subject, body, four recipients and an attachment path.

The mail module already has a general sender, SendMail. It takes an email, a display name, a subject, a message, four recipients and an attachment path. It packs the four recipients into an array and hands everything to ENVIAR_MAIL. SendMailPresupuesto does the same with six recipients. The notices to support need an entry point of their own, SendMailSM, and its signature should match SendMail exactly so callers can switch between the two freely. I am keeping it a thin pass-through to ENVIAR_MAIL, so any empty or blank recipients, the attachment, and the Boolean result behave the same way they already do for SendMail.

I considered having callers use SendMail directly. A separate name keeps the system notices distinguishable and leaves room to treat them differently later. I still need to check which callers will use SendMailSM. A test should confirm it returns whatever ENVIAR_MAIL returns for the same arguments.